The service-type enum for certificate messages carries a set of synonyms. Software and Invio both mean submit, Annullamento and ANNULLA both mean cancel, and Rettifica and RETTIFICA both mean correct. Callers mix these freely, which makes it hard to see which service a call actually requests and easy to drift apart. The certificate-type values are similarly mixed across callers. I want one canonical name per service and per certificate type, used everywhere. Nothing should change at runtime.

The TipoServizio enum defines SUBMIT, ANNULL and RETTIF, plus aliases mapped onto them: Software and Invio to SUBMIT, Annullamento and ANNULLA to ANNULL, Rettifica and RETTIFICA to RETTIF. The response handling already switches on SUBMIT, and in this form the sickness-certificate paths call InviaSMS with Invio, Annullamento and Rettifica. Each alias shares its target's underlying value, so each call already sends the right service. The problem is readability. Two calls that look different do the same thing, and a switch with the canonical name catches a value that was sent under an alias. I'm dropping the aliases rather than adding more canonical names, because the short uppercase name SUBMIT is what the response side uses.

Once the aliases are gone, every caller has to switch over or the build breaks. Here that means the two submit calls (insert-then-send and send-then-update), the cancel call after the PIN step, and the correction call. The invalidity form and the SMS receiver need the same treatment. They also move from CertInvalidi, INVALIDI and MALATTIA to Invalidi and Malattia, and the tests move from Ordinario to Invalidi. That suggests those certificate-type aliases go too, but the enum that defines them still needs a look. A test should confirm that sending, cancelling and correcting a sickness certificate still pass the same service values, and that an incoming response is still routed to the matching handler.